CustomFieldHelper reads and writes custom field values in a <table>_CustomFields table keyed by Guid. The real storage is [<schema>.<table>CustomFields], keyed by ID. The PMark test fixture must seed its custom-field row in a way that still works once lookups go by ID and Name.

Today CustomFieldHelper builds its values table name from the bare table name as <table>_CustomFields and matches rows on a Guid column. The real values live in [<schema>.<table>CustomFields], keyed by ID. I am switching the helper to take the TableAttribute so it can use both Schema and Name, and to filter and insert on [ID] rather than [Guid]. DBSet and DBSet<T> then pass the attribute through. The parameter is still called @Guid, which is only a name.

The PMark fixture already inserts into [dbo.PMARK_PointCustomFields], but only the ID. Load joins values on Name as well as ID, so a row with no Name can never match a definition. It also probably fails if Name is a required column. I am seeding Name as 'Contractor', as the TrafficCount fixture does. The TrafficCount module test should read back from [dbo.TCOUNT_StationCustomFields] WHERE ID = 1. The old pane test that queried TCOUNT_Station_CustomFields by Guid goes away.